The weather station web part and its administration code have accumulated small bits of clutter. There is a redundant cast on a cookie value that is already a string, a DataView that is created and never used, a variable declared on one line and assigned on the next, and temporaries that are returned or thrown immediately. These make the code noisier to read and trigger analyzer warnings. The cleanup should not change behaviour.

In the state-reading property, the cookie branch casts Cookies[stateKey].Value to string, but Value is already a string, so the cast does nothing. When the country dropdown is bound, a new DataView is built over uniqueValues and thrown away. The DataSource is set to uniqueValues directly, so that object has no effect. In the region loop, displayText is declared and then assigned on the next statement, and I can fold the two together. ConvertToCelsius stores its result in a local only to return it, and it also has an extra pair of parentheses. The administration class does the same with msg before throwing InvalidOperationException. Each of these spots gets simplified in place, and the values that flow out stay identical.

I'm deliberately leaving behaviour alone. The conversion constant stays 0.5555555555555556 and Convert.ToInt32 keeps its rounding. The exception keeps the same type and the same message constant. One thing to confirm is that the DataView constructor has no side effect on uniqueValues that later code depends on. I believe it only wraps the table. A test should check that ConvertToCelsius returns the same integers as before for sample inputs, including ones that round midway. It should also check that the country dropdown still lists distinct countries, and that the cookie fallback still returns the stored value.